When a ZonaVezerlo device is initialized (command 0x24), the stored marker record gets the same record number that the device was just told to continue from, so the device's next record repeats the marker's number. Init should avoid this duplicate, as the factory reset already does.

In the 0x24 branch, _inic is called first with _fileSorszam and _rekordSorszam, and _insertJeloloNaploFile runs after it. The marker takes the next _rekordSorszam, so the device has already been given the number the marker then uses, and its own next record collides with the marker's. The factory reset path puts the marker first. Reordering init the same way lets the marker claim its record number before the sequence numbers go to the device, so the device gets the one after. I keep the ParamsVersion and StructureVersion reset to 0 as it is and rewrite the comment above the calls.

The AtfolyasMero and Kullancs2 init paths have the same order and should change with this one. For Kullancs2 the move goes ahead of both _inic overloads, after the hole cleanup. The AtfolyasMero summary of _insertJeloloNaploFile says the marker goes "after init" and needs updating. A test should send 0x24 to a ZonaVezerlo, capture the request, and assert that the record number at offset 8 equals the stored marker's sorszam (log_tipus 255) plus one.